In the bow-and-arrow script, the ray cast through the touch or mouse position is stored in a field with a stray numeric suffix, `mouseRay1`. It reads as if a second ray exists. The field should get a clear name so the aiming code is easier to follow.

Right now `bowAndArrow` keeps a private `Ray` field named `mouseRay1`. `prepareArrow` fills it from `Camera.main.ScreenPointToRay(Input.mousePosition)` and then passes it to `Physics.Raycast` with a distance of 1000. The result is used only when `arrowShot` is false. The "1" suffix is unclear, because no other numbered ray appears in the code I'm working with. I want to rename it to `mouseRay`. I'm not making it a local variable inside `prepareArrow`, because that would change the class's shape, and other parts of this long file may still read the field. A plain rename keeps behaviour identical.

The field is private, so only this class can use it. Before renaming, I'll search the whole file for every use of `mouseRay1`, so no reference is left pointing at the old name. I also need to confirm that no existing member or local is already called `mouseRay`, since that would clash or shadow the field. There is no behaviour change to test. A clean compile is enough, plus a quick check that aiming still follows the touch point.